The nearest-favorites test sorts the names alphabetically before comparing them, so it never checks what order the list comes back in. The list should put the nearest favorite first whatever order favorites were added in, and the test should prove it.

Today the test marks place 6 and then saint 16 as favorites, calls GetNearestFavorites at 41.14, -8.61, and sorts the names before comparing them to "Santa Luzia" and "Sé do Porto". The sort hides any ordering bug, so the test passes even if the client returns favorites in insertion order, server order, or something random. A test that just drops the OrderBy would still be weak, because the favorites were added in the very order the nearest-first answer would probably have.

So I swap the two SetFavorite calls: the saint goes in first and the place second. Then I expect "Sé do Porto" before "Santa Luzia" with no sort. Insertion order can no longer pass by chance, and the test holds the distance ordering itself. The Type check on Santa Luzia stays as it is. GetNearestFavorites probably still needs a look to make sure it orders by distance from the given point and does not just pass the server's order through.